Picking the traffic monitor from the sandbox menu's tools category should put it in the player's hand. Building it at the mouse should then open the traffic monitor window. Today the monitor cannot be built this way. Without it, the sandbox monitor flow cannot be run or tested end to end in the running program.

In CreateController the controller gets its actions one by one. The actions array is built right after actionInspect, and only then is actionPlant created, so the plant action never goes into the array. Whatever walks controller.actions, probably its init and per-tick passes, never reaches the plant action. That would leave its player reference unset, which now matters because SetMonitorOutputCursor is to write player.inhandItemId and Plant's Init is to call base.Init. I move the actionPlant construction before the array and append it as the last entry. I don't set its player by hand, because that would skip whatever else the shared init does, and the array is where every other action gets wired. I also add planting to the comment listing the player's actions.

Other parts change with this. Boot gives the sandbox menu its child buttons, the tools category (2) and a monitorButton. The test should click category2 and then the monitor button, place the monitor with the mouse and keys, and check that the screen shows [trafficMonitorWindow] and that no exceptions were counted.